The OAuth 1.0a signing code in the HTTP connection class is longer and noisier than it needs to be. It has separate null checks, extra braces, a two-step sort comparison and a manual byte-array write, and its doc comments are wordy. I want `GetContent` condensed and its comments trimmed. Every request must still produce the same valid HMAC-SHA1 signature, query string, Authorization header and POST body as it does now. This matters because any slip in how the signature base string is built makes every authenticated call fail.

Today `GetContent` first builds `query` from `param`, escaping each key and value with `Uri.EscapeDataString`, and skips the loop when `param` is null. It then fills the `oauth` dictionary with consumer key, nonce, timestamp and the other fields, plus `oauth_token` when one exists. Next it copies `query` into `pairs` and appends each oauth entry with both key and value escaped. The sort compares by name and falls back to the whole string. The signature base is method, escaped left-part URL and escaped joined pairs, signed with HMACSHA1 over the escaped consumer and token secrets. The POST body goes out as ASCII bytes through a raw request stream.

None of this is broken. The aim is to make it shorter without changing what goes on the wire. I'll build `query` right before it is used, after the oauth fields exist, and replace the null check with `param ?? new Dictionary<string, string>()` so the single foreach covers both cases. The oauth keys are fixed names made of lowercase letters and underscores. `EscapeDataString` leaves those unchanged, so I can append the key unescaped and escape only the value. The braces around the single `oauth.Add` inside the `using` can go.

For the sort I'm dropping the value tie-break and comparing names only, with `String.CompareOrdinal` on the part before `=`. Names are unique within each dictionary, so a tie can only happen if a caller puts an `oauth_`-named entry into `param`. `List.Sort` is not stable, so in that case the order of equal names would no longer be defined. I need to check the callers to confirm none of them passes such keys. If one does, this simplification isn't acceptable as it stands.

For the POST body I'll use a `StreamWriter` over `request.GetRequestStream()` in place of encoding to ASCII and writing bytes. Its default encoding is UTF-8 without a byte-order mark. The body is made only of percent-escaped pairs joined by `&` and `=`, so it is pure ASCII, and the bytes come out identical. Disposing the writer closes the request stream just as disposing the stream did before. The GET path keeps appending `body` to the URL when it is non-empty, and the header loop still escapes each value inside quotes, so both stay as they are.

The doc comments on the class, `GetContent` and `GetAccessToken` get shorter wording, and the comment about the signature base moves next to the sort it describes. No signatures change, so callers need no edits. The settings form designer code is being tidied in the same pass and probably deserves a separate look for the property removals there.

A test should pin down the signature base string and the resulting `oauth_signature` for a fixed set of parameters, including an empty or null `param`, a value with reserved characters, and the case with and without a token. The nonce and timestamp are generated inside the method, so the test probably has to capture the outgoing request and recompute the signature from its header. For POST, it should also check that the body bytes exactly match the joined query.